The tutorial tests start the tutorial from a setup no user ever sees. They load a fake team from the bundled data, then open the tutorial mode directly, with no one logged in. When the tutorial ends, they expect the login screen. A real player reaches the tutorial another way: they log in, choose a team, and press the tutorial button in the mode menu. After leaving, they should land back on the mode menu. The full-run test and the mid-step exit test should follow that real path, so that the tests catch breakage in the flow players actually use.

Today StartTutorial calls TestGame.Start(), loads the card and cloth tables, and parses "Fake1" from the BBDD pack into Stats.currentTeam. Then it calls mainGC.openGame(Mode.tutorial). Nobody logs in and no team is really chosen. So when the tutorial ends, the game drops back to the login screen. TheTutorialRunsToItsEndWithTheKeysEachStepAsks and TheExitButtonLeavesMidStep both check for that screen with Find("main.mcContenedor.login") after a fixed Run(2). The tests therefore pass against a state a real player never reaches. Two things go untested: how the tutorial behaves with a real team loaded, and the return to the mode menu.

AccountTests already has ChooseTeam. It logs in as ana, picks her second team, and waits until the modes show. I'll make it internal so the tutorial tests can reuse it; that's better than copying the login steps here. StartTutorial gets an optional chooseTeam flag. When it's set, the player comes from ChooseTeam, and the tutorial opens by clicking main.mcContenedor.miniCabecera.modalidadJuego.botTutorial, just as a user would. The fake-team parsing goes away completely. In the non-flag path, the team is then probably whatever Stats.currentTeam already holds, or whatever other tests set up. The remaining callers still need a check that they don't depend on Fake1's line-up. The existing check that each side fields five players only counts them, so it does not guard against that. I keep the card and cloth descriptor loads in both paths.

I'm not switching every caller over. Logging in costs time and adds a dependency on account data. Only the two tests that check where the user lands afterwards need the real path. The other tests keep using mainGC.openGame.

For the ending, a fixed Run(2) followed by a login check no longer fits, because the menu may take longer to appear. I'll keep the immediate assertion that MatchManager.instance is null, which in the exit case also covers BasketCourt.ball. Then I'll wait with m_player.Until until main.mcContenedor.miniCabecera.modalidadJuego is shown again. That pins down the behaviour that matters: both finishing the tutorial and pressing tutorial.botSalir mid-step return a logged-in player to the modes, not to the login screen.